In a LAN game, the frag counts that GameSingleton.GetFrags reports can disagree between the connected copies. A ball's local fragCount need not match the tally the network game keeps for each player. Every copy should report the same frags, so scoreboards and end-of-match results agree for everyone.

Right now GetFrags takes the balls for a team from Balls(teamNumber) and copies each ball's own fragCount into the array, in the order of GetPlayers. In a network game each copy has its own BallHealthSystem instances for every ball. Their fragCount fields probably aren't kept in step, since kills are judged on whichever copy sees them. NetCommonDatas holds a PlayerInformation per ball in AllBalls, with a networkViewID and a frags count, and that seems to be the tally meant to be shared. I'll keep the local fragCount as the default. When NetworkOptions.isNetworkGame is set and a NetCommonDatas object exists, I'll replace it with the frags of the entry whose networkViewID matches the ball's networkView.viewID.

I'll find the object with FindObjectOfType. The call may return nothing early in the level, and then local counts stand. A ball with no matching entry also keeps its own count. Offline games are untouched.

A test should run two copies over the loopback address, score a frag on one, and check that GetFrags agrees on both.